In the show window grid, the row-start and row-end flags for product elements are swapped. The first item in each row reports being at the end, and the last item reports being at the start. This breaks template markup that opens or closes rows based on these flags. The flags should match their names.

Right now `ShowElementFields.AtEndOfRow` returns true when `BrowseTable.Position % NumberOfColumns == 0`. Position is zero-based, so with 3 columns that means positions 0, 3 and 6, which are the first cells of each row. `AtStartOfRow` uses `(Position + 1) % NumberOfColumns == 0`, which gives 2, 5 and 8, the last cells. The comment even records this inverted mapping. So the two expressions are attached to the wrong cases, and the fix is to swap them and update the comment.

I'm keeping both formulas and not rewriting the row logic, because each one is correct for the other label. With a single column both flags are true on every item, which is fine. Templates that worked around the inversion by using the opposite flag would now break, so template usage probably needs a look. A test should pin down positions 0 through 8 with 3 columns and confirm start is true at 0, 3, 6 and end is true at 2, 5, 8.